The asynchronous HTTP request helper makes every caller spell out the waiting and streaming flags, even for a plain streamed read. Its callback dispatch also reads the root visual straight from the running application object. Simple reads should be shorter to write, and dispatch should go through the shared helper library like the rest of the code.

Today the full AsyncHttpRequest overload takes six required parameters. It builds an AsyncReadRequest and adds it to AsyncReadRequestQueue. The shorter overload above it just forwards with waitUntilClear false and expectStream true. I want those two values to become the defaults, so a caller can leave them off and still get the same streamed read. With optional parameters sitting next to an existing overload of the same name, I still need to check that overload resolution does not become ambiguous for current call sites. AsyncReadRequest also needs a constructor that takes the six values. I'm giving it one that stores Arguments, WaitUntilClear and ExpectStream, and passes !expectStream as the post flag.

In the send pass, the callback is posted through StaticDispatcher.BeginInvoke when a root visual exists, and runs inline otherwise. That check currently reads System.Windows.Application.Current.RootVisual directly. Other files in this change move onto Valrotia.Helper, for example its transform helpers. So I'm reading the root visual through Valrotia.Helper.Extensions.RootVisual instead, which probably also copes with there being no current application. The branch itself stays as it is. A test should confirm two things. First, omitting the flags behaves the same as passing false and true. Second, the callback is deferred when the helper reports a root visual and runs synchronously when it reports null.